The layout parameters for the body text view in this notification/banner view's constructor have an uninformative name, `params2`. That makes the layout setup harder to read and maintain. The variable should have a name that says what it lays out, with no change in behavior.

Right now the constructor builds a RelativeLayout.LayoutParams with WrapContent sizing for BodyTextView. It adds rules to place it right of imageView, align its bottom with imageView, and put it below TitleTextView. Then it passes it to AddView. The local is called `params2`, which only says it is the second params object. A reader has to trace its uses to learn it belongs to the body text. I'm renaming it to `bodyParams` so it lines up with `BodyTextView`. The rules, sizes, ids and AddView call stay exactly as they are.

This is a pure rename of a local. I only need to update the declaration, the AddRule calls and the AddView argument within this block. Other params locals in the constructor probably deserve matching names, so I'll check those for consistency. No test change is needed beyond confirming it builds and the layout renders as before.